The generated protobuf deserialization code for our communication messages contains self-assignments of enum fields after each enum is read. Examples are `instance.bonusType = instance.bonusType` and `instance.status = instance.status`. These statements do nothing, add noise and trigger compiler or analyzer warnings. The deserializers should be free of them, with behavior unchanged.

In each enum-reading branch, the deserializer reads the value and assigns it to the field inside an if/else chain. The else branch falls back to a default member, for example `MatchBonusType.FLANKATTACK`, `SideInstructionStatus.ALREADY_EXIST`, `SmartTrainingIntensity.LOW` or `SmartTrainingStatus.SUCCESS`. After that chain the code assigns the field to itself, then sets the matching `...Specified` flag and continues. The self-assignment has no effect because the field already holds the chosen value. It is leftover boilerplate that analyzers flag as a suspicious assignment.

I only drop those four self-assignments, on `bonusType`, `status` twice and `intensity`. I keep the if/else selection and the `bonusTypeSpecified`, `statusSpecified` and `intensitySpecified` flags exactly as they are. No other logic depends on the extra statement, so nothing else needs to change. If this code comes from a generator template, the template probably needs the same cleanup so the lines don't come back, and that still needs a look. A round-trip test should confirm that each enum field deserializes to the expected value, including the fallback member, and that the Specified flag ends up true.